The disposal code in this MELLANIA.Framework class uses misleading names. The flag `m_IsDisposable` and the parameter `IsDispose` read as "can be disposed" rather than "has been disposed" and "is disposing". Rename them to the standard .NET dispose-pattern names so readers and maintainers are not misled, with no change in behavior.

In the `IDisposable` region, the private flag `m_IsDisposable` records whether disposal has already happened. `Dispose(bool IsDispose)` returns at once if the flag is set, and otherwise assigns it the argument. So the flag means "already disposed", but its name suggests a capability. The parameter name `IsDispose` also departs from the conventional `disposing`. I'll rename them to `m_IsDisposed` and `disposing`, and update the XML `param` tag so the documentation still matches the signature. I'm leaving the logic exactly as it is, including assigning the argument to the flag rather than `true`, so this stays a pure rename.

The flag is private, so renaming it should not reach other files, though I should search this file for any other use of `m_IsDisposable`. The parameter rename only matters to callers that pass it by name, and `Dispose(IsDispose: ...)` is probably unused, but worth a quick check. No new test is needed: existing behavior, including the early return once a call has set the flag, must stay the same.